When a bot is told to walk to something and the navigation graph has no node near its start, the path search goes wrong instead of simply reporting that it is blocked. The walk should end cleanly, with the bot's target cleared, so the bot can be given new orders.

In the A* setup, `mStartNode` and `mEndNode` wrap whatever `graph.findNearestNode` returns. The start node is put into `mOpenNodes` straight away, before the branch that decides whether the search can run. On an empty graph the nearest node is probably null, so the code adds an entry keyed by a null navigation node. If `mOpenNodes` is a dictionary, that probably throws. Even if it does not, the search is left holding a bogus open node on a path that should never start. The branch that does not set `NavigationPath.Status.Processing` is probably the one that marks the path blocked, and it never needs an open set.

My fix is to seed `mOpenNodes` only in the branch that sets the status to Processing and `mBusy`. That way a search that does run starts exactly as it does today. I prefer this to adding a separate null guard around the insertion, because the branch already decides whether the search runs. I need to check that nothing between these two points reads `mOpenNodes`. `setFScore` on the start node stays where it is, and it only touches the node itself.

For the test, I make the existing walk test first call `startWalking` on an ore before any grid exists. `Play.runWorld` should then see `bot.getTarget()` become null within 1.0f. After that the test builds the grid and repeats the normal walk, which shows the bot can still path once nodes exist.